The `Player` collection of tracked game objects is exposed under a PascalCase name, `Objects`. Its sibling members, such as `guiLabels`, use camelCase, so the naming is inconsistent. The collection should be exposed as `Player.objects`, with every caller in the app harness and the tests updated so the build stays green.

In `App`, the `Find` method filters `Player.Objects` by matching the slash-separated path against transform names, then orders the results so tappable objects come first. `Show` walks the root objects of that same collection and then prints `Player.guiLabels`. The name `Objects` sits awkwardly next to the lowercase `guiLabels`. I'm renaming the member on `Player` to `objects` rather than adding an alias beside the old name. An alias would leave two names for one collection and keep the inconsistency alive. Behaviour doesn't change, only the identifier.

The rename has to reach every reference. Here that means `Find` and `Show`. In the tests it means `Checked` in InGameTests and the `Assert.Single` over controllers in MenuTests. Other files probably reference it too, so I'll search the whole project before building. No new test is needed. The existing tap and menu tests already exercise `Find` and the controller count, so a clean compile followed by a passing suite confirms nothing was missed.